The text dialog and the other tool forms are cluttered with casts that do nothing: ints cast to float before going into a RectangleF or a float property, null cast to IContainer, and a GetType() result cast to Type. They add noise and set off redundant-cast warnings. The code should read cleanly while behaving exactly as it does today.

In GdiWinTextBoxIDDlg, preViewArea is built from preView.Width and preView.Height, each cast to float. The same thing happens in the constructor and again in SetValue. _retText.BoundRectWidth and BoundRectHeight are likewise set from image.Width and image.Height wrapped in (float). Those sizes are ints, and C# converts int to float implicitly. RectangleF's float constructor is chosen either way, so removing the casts leaves the same overload and the same values. The clipRect that is inflated from preViewArea stays the same. I'm not changing BoundRect's type or adding helpers, because this is a noise cleanup with no change in behaviour.

The same sweep covers the sibling tool forms. There the nested GraphicShape casts around Clone() go, and so do the (IContainer) null, the (object) passed to base, the System.Type cast on GetType(), and the enum re-cast of CodePages.Default. Removing the Clone() cast is only valid if Clone() is declared to return GraphicShape, and I'll need to check that. The TableForm width now goes through TableForm's own Width instead of the QRectangle cast. I still need to confirm that resolves to the same member and isn't hiding one. A build with no new warnings, plus an unchanged preview and bounds, pins down the result.